Three things go wrong in flowchart mode. Dragging a saved program onto the window only accepts files ending in ".sf16", so the program's own ".torvelix" files are refused with an error. Making the report can fail or give wrong routine pictures when a block sits near the right or bottom edge of the canvas, because the cropped area can reach past the canvas. And after the report is made, the editor goes back to routine 0 but can leave the user on another tab instead of the main view. Dropped .torvelix files should open, the report pictures should stay inside the canvas, and the user should land on the main view.

The drop handler refuses more than one file, then compares Path.GetExtension exactly, case-sensitively, against ".sf16". Program files now use ".torvelix", so that string and the comment above it have to change. I am keeping the exact, case-sensitive check, so only the file type changes. The single-file rule and both error messages stay as they are.

The report loop crops each routine's picture around the blocks. It pulls the minimum corner back by 22 when there is room, then clamps the maximum corner. The clamp reads DropPanel's size, not DropPanel_1's, and when it fires it sets x_m to the full width (y_m to the full height). Clone then uses a width of x_m − m_x_m + graphic_width + 22, so whenever the clamp fires the rectangle goes past the edge by graphic_width + 22, and Clone probably throws or crops badly. The captured bitmap probably comes from DropPanel_1, but that needs a check. I will test against DropPanel_1 and set x_m to DropPanel_1.Width − graphic_width − 22, and the same for y_m with the height. Then the rectangle's far edge lands exactly on the panel edge. I prefer this to shrinking the rectangle at the Clone call, because the comment there says the width is built by adding the margin to the maximum. I will rewrite that comment so it no longer points out the DropPanel mismatch.

When the loop ends, the code already calls Change_Routine(0) and resets Routine_Combo. I will also set Program_tab to index 0 and call show_main(), so the main view comes back too.

Tests should check four things. A dropped ".torvelix" file opens, while ".sf16" and an uppercase extension are rejected. A report with a block placed near the bottom-right corner saves each Routine jpg without an exception, with every image no larger than DropPanel_1. Afterwards the program tab and the routine combo are both back at 0.